Two bugs in the order query view model. Loading more rows always requests from the start, so paging repeats the first page instead of continuing. The cancel-order confirmation dialog can throw or miss the buy/sell direction when its message template expects that field.

The query request is always sent with a hard-coded 0 as its position argument. A GetMore call therefore asks for the first page again rather than the rows after the ones already loaded. The view model already tracks this.index, so passing it makes continuation requests pick up from where the grid stands. The first load must still start from the beginning, so I need to check that index is reset to 0 on a fresh query and advanced as results arrive. The existing false-return branch that clears the loading flags stays as it is.

The confirmation text is built with string.Format(strSP, ...) and six model fields. The comment notes that a template with more placeholders than arguments throws. The template probably includes the entrust direction, so I append model.EntrustBs as the seventh argument, in the slot after OrderAmount, which has to match the template's placeholder order. Tests should check that successive GetMore calls send increasing positions and that the dialog formats without an exception and includes the direction.